The SOAP client proxy class `drabeto` no longer builds. It is a partial class spread over several files, and the same class-level attributes are declared again on each part. The generator marker, the debugger step-through and designer category markers, the `drabetoPortBinding` web-service binding and the long list of XML include types all repeat. The one-argument `getArvoreObjsGtAsync` also forwards to an overload that does not exist. The proxy should compile again and expose `getArvoreObjsGt` asynchronously with a user-state argument and a completion event, like the other operations, so callers can use it without blocking.

The `drabeto` proxy is a partial class. This part, and the sibling parts I am editing with it, each open with the same block of class attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")`, `WebServiceBindingAttribute(Name="drabetoPortBinding", ...)` and thirty-five `XmlIncludeAttribute` entries for the template and pojo types. The compiler merges the attributes of all partial declarations onto a single type. Any attribute that does not allow multiple uses, such as the generated-code, step-through and designer-category markers, is then reported as a duplicate. The XML includes and binding attributes may tolerate repetition, but listing them on every part is noise, and the lists already drift in order between files.

The fix is to strip the attribute block from this part, and from the other parts that repeat it, so the class is annotated once. I don't want to delete attributes one by one depending on whether they happen to allow multiples. That would keep the partial files inconsistent and leave the next regeneration likely to reintroduce the conflict. One thing I still need to check is which partial declaration keeps the full set. The binding name and namespace matter to `SoapHttpClientProtocol` at runtime. The XML includes matter to serialising the derived template types. If every part ended up bare, calls would silently lose polymorphic serialisation, so exactly one declaration across the project has to carry them.

The second problem is local to this file. `getArvoreObjsGtAsync(gtDTO arg0)` calls `this.getArvoreObjsGtAsync(arg0, null)`, but the two-argument overload is missing, so that call cannot resolve. I am adding it in the same shape as the other async operations. It lazily creates `getArvoreObjsGtOperationCompleted` as a `SendOrPostCallback` bound to a new private `OngetArvoreObjsGtOperationCompleted` and calls `InvokeAsync("getArvoreObjsGt", ...)` with the user state. The handler casts the argument to `InvokeCompletedEventArgs`. It then raises `getArvoreObjsGtCompleted` with a `getArvoreObjsGtCompletedEventArgs` built from results, error, cancellation flag and user state. I am deliberately not inventing a different async style here, since every other operation in the proxy uses this event-based pattern.

That means the callback field, the completed event and the event-args type must exist exactly once somewhere in the partial class. I need to check that they are declared. Another part drops a run of `SendOrPostCallback` fields such as `pesquisaDwRotaOperationCompleted`, probably because they were declared twice. If `getArvoreObjsGtOperationCompleted` is also declared twice, that is another duplicate-member error. If it is declared nowhere, the new code won't compile. Also, the handler only raises the event when a subscriber exists, so a call with no listener must simply finish quietly.

Other partial files get the same treatment. One part also gains the missing `getGruposProdutoDTOAsync(grupoProdutoDTO, object)` overload. The remaining changed files should be checked for the same pair of problems: repeated attributes and a one-argument async wrapper whose two-argument target is absent.

A test should pin down three things. First, the project builds with no duplicate-attribute or duplicate-member errors. Second, by reflection, `drabeto` has a single `GeneratedCodeAttribute` and a `WebServiceBindingAttribute` named `drabetoPortBinding`, and the expected `XmlIncludeAttribute` types are still present. Third, `getArvoreObjsGtAsync(arg, state)` raises `getArvoreObjsGtCompleted` once, against a stub endpoint, carrying the same user state, with the error populated when the call fails.